Generic parameter lists on methods, delegates and enums are held in a separate list type, while the parser now builds them as plain parameter lists. Method lookup by name, kind and generic signature should work with that single parameter-list type, so overloads are still told apart by their generic parameters.

FindMethod normalizes the name and walks the child nodes. For each MethodDeclaration whose header name matches, it compares generic signatures. A null requested list matches a method with no generic list or one whose ToSignature(provider) is empty. A non-null list matches only when both signatures are equal. Both the parameter and the local taken from method.Header.GenericParams are typed as GenericParameterList. Since the type parser, enum declarations and ParsedDelegateType now build or accept ParameterList, this method has to accept that type too. Otherwise callers passing the new list would not compile.

I am swapping only the declared types and leaving the matching logic alone. This assumes ParameterList exposes ToSignature(provider) with the same meaning, and that Header.GenericParams returns ParameterList; both still need a check. Every other caller of FindMethod also needs a look. A test should confirm that a generic overload and a non-generic overload of the same name still resolve to different methods, and that a null list matches an empty one.